The geodesic command's geometry-building, command-running and frequency-adjustment code is hard to read because its locals have placeholder names: the two transforms are "transform" and "transform2", the line collection is "list", a Brep is "brep2", the tolerances are "num" and "num2", and the modulo results in the frequency adjustment are "num" and "num2" again. Someone reading BuildGeometry or RunCommand has to trace each value back to learn what it holds. Please give these locals descriptive names so the code explains itself. Behaviour must not change in any way, including preview versus final output and how tolerances are chosen.

BuildGeometry makes a translation to BasePoint and a second transform. That second transform is the identity when drawLine is true, because OnDynamicDraw scales each frame. Otherwise it is a uniform scale about the origin by the distance from MousePoint to BasePoint. Every geometry call gets the product transform * transform2, so the scale happens first and the move second. The method then either adds a Brep, or fills "list" with lines. In preview mode those lines go to Lines. In final mode each one is added to the document. RunCommand starts "num" at 0.0001 and "num2" at one degree in radians. When there is an active document it replaces them with the smaller of 0.0001 and the model tolerance, and with the model angle tolerance. It then passes both to HandleOption and BuildGeometry. The frequency method uses "num" for Frequency % 3 and "num2" for Frequency % 2.

Nothing is broken. The problem is only that the names say nothing. "transform" and "transform2" hide which is the translation and which is the scaling, and that is exactly what the existing comment about multiplication order depends on. "num" means a length tolerance in one method and a remainder in another, which invites confusion.

I'll rename purely by role. The transforms become translation and scaling, and the comment is updated to refer to "translation * scaling" so it still matches the code. "list" becomes lines. "brep2" becomes sphere, because it comes from CreateJoinedSphereBrep; "brep" in the bucky branch can stay as it is. In RunCommand the values become tolerance and angleTolerance, which matches the angleTolerance parameter BuildGeometry already takes. In the frequency code, Frequency % 3 becomes remainder. Frequency % 2 becomes parity, since only whether it is zero matters. I'm not restructuring anything, for example folding the transform product into one variable or inlining the modulo checks. Keeping the statements one-for-one makes the rename easy to check and guarantees the behaviour is identical.

BuildGeometry has a parameter named "atolerance". Renaming it to tolerance would also touch the method signature. That parameter is not a local, so I'm leaving it alone. The new local name angleTolerance in RunCommand does not collide with anything in that static method's scope. In BuildGeometry the name "lines" differs from the property Lines only by case. C# is case-sensitive, so "Lines = lines" assigns the local to the property, as it did before.

The order of multiplication has to be translation * scaling. If I swapped them by mistake, the scale would apply to the translated geometry and move the dome away from BasePoint. I also need every call site inside BuildGeometry to keep using the same product: CreateSegmentBrep, GetOrientedSegmentLines, CreateJoinedSphereBrep and GetSegmentLines. All these names are local, so no other file needs to change.

No new behaviour needs testing. What a check should confirm is equivalence. With drawLine true, the dome should still be unit radius at BasePoint and end up in Lines, with nothing added to the document. With drawLine false, its radius should equal the distance from MousePoint to BasePoint. The tolerance should be min(0.0001, model tolerance) when a document exists. Triangulated frequencies should round up to a multiple of 3; for odd frequencies where that part of the method runs, they should be bumped by one, for example 5 to 6.